On the syllable wheel screen, all eight words are drawn on top of one another, so the wheel cannot be read. They should sit spread around the wheel. The word "erişte" should also split into the syllables e, riş, te. Deleting a spun word should leave the wheel with exactly the remaining words and one divider line fewer. The test should enforce all of this.

Today the wheel builder rotates each piece by -i * pieceAngle but never sets its localPosition. Every word therefore stays at the parent's origin and the labels overlap. I will place each piece on a circle at a serialized wordDistance, using sin and cos of its angle. The clear step currently detaches pieces and lines with SetParent(null) before destroying them. That changes childCount right away, and the existing test relies on it. Without the detach, destroyed children probably stay under the parent until the end of the frame. So right after a delete, wheel.childCount may not be a reliable count.

In the test, I will check that the eight pieces have eight distinct localPositions, which catches the overlap. I will keep my own list of the words and remove each spun word from it, asserting that the removal succeeds. After the delete, the wheel's child names must equal that list. If the old pieces were still in place, I would expect that comparison to fail, which would mean the clear timing needs another look. The count check moves to linesParent, with left - 1 expected. When the spun word is "erişte", I also assert its three wordTexts syllables are e, riş, te, so the syllable splitting cannot regress.